The dialog tests can only read a message box's text and dismiss it. They cannot choose an answer, so any prompt that branches on Yes, No or Cancel goes untested. The save prompt on BaseDialog is one: closing without OK should ask whether to save, Cancel should keep the dialog open, and Yes should close it with an OK result. A dialog built with true should close without asking. These paths need coverage, and other tests (deleting a construction from the main window, starting the program) need the same ability to answer what the program shows modally.

Today PressOk starts a 50 ms Windows Forms timer before setting DialogResult to OK and closing the dialog. On each tick it looks through Application.OpenForms for a form whose type is named MessageBoxForm, reads Mono's private msgbox_text field by reflection, and closes the box. That is enough to capture a validation error. But Close never picks a DialogResult, and the whole mechanism is private to this one test class. A BaseDialog save prompt needs a real Cancel or Yes answer, and the main window's delete button needs No and Yes, so the timer trick has to be shared and made to reply.

I'll move it into a small internal helper. While runs an action while a timer calls a step every 50 ms until the step returns true. Answer builds on it: each tick, if a message box is open, it records the box's text and sets the box's DialogResult to the given answer. Setting DialogResult ends Mono's modal loop with that answer, which Close would not do. Answer returns the last text seen, or null, and PressOk becomes a call to it with OK. Its step never returns true, so the timer keeps watching for later boxes until the action returns and the using block disposes it. While also serves the start-up tests, which close the main window from a tick.

The new test pins down both BaseDialog paths. With a plain dialog shown, Close under Cancel must return Resources.qst_SaveMessage and leave the dialog visible. Close under Yes must hide it and leave DialogResult at OK. A dialog constructed with true must show no box, so Answer returns null, and it must close. Reading msgbox_text still ties these tests to Mono's internals, and that is acceptable because the tests already run under Mono.